The CDS declaration XML mappers no longer build against the current declaration schema classes. The choice enums that say which XML element carries a value (delivery terms location versus UN/LOCODE; country of origin versus preferential origin) use different member names in each mapper, and none of them match the schema types. The representative-status check also depends on a domain enum member. Each mapper, starting with the simplified declaration one, should compile again and write the correct choice element. An unset representation should still leave `representativeStatus` empty.

In the simplified declaration mapper, `deliveryTermsLocation.ItemElementName` is set to `DeliveryTermsChoiceType.qualifier` when a free-text location is present. Otherwise it is set to `DeliveryTermsChoiceType.identification` and the UN location is used. The item's `origin.ItemElementName` is set to `CountryChoiceType.declaration` for country of origin and `CountryChoiceType.declarationPlace` for preferential origin. The sibling mappers use entirely different names for the same two choices: `deliveryTermsLocationOne`/`Two`, `Location`/`DeliveryTermsCodedLocation`, `country`/`preferentialCountry`, `Code`/`StandardCountryCode`. They cannot all match one schema type, and the generated choice enums in the schema namespace probably name members after the XML elements. So I am aligning every mapper on `deliveryTermsLocation`/`deliveryTermsUnLocode` and `countryOfOrigin`/`countryOfPreferentialOrigin`. These names describe the element being written, not an arbitrary label, and that matters because the serializer uses `ItemElementName` to choose which element tag to emit.

The representative status has the same kind of drift. This mapper compares against `RepresentationType.Unknown`. The others use `RepresentationStatus.None`, `default(RepresentationStatus)` or `Representation.None`. I don't want each mapper tied to one domain enum member name that differs from file to file. Comparing `Representation` with the literal `0` works for any enum type, because C# converts a constant zero to any enum implicitly. It expresses "no representation set", which is what the null check is for. With that, this file no longer needs the `CYRETIX.Sequoia.Common.Domain.Enums` using, and I can drop it. Removing the import is also a quick way to confirm nothing else in the file still references that namespace.

The one thing I must verify is that the "unset" member really is the zero value of whatever enum `Representation` is. If `RepresentationType.Unknown` had a non-zero value, comparing with 0 would begin emitting a status string where the old code emitted null. I'll check the enum definition before relying on this. The `ToString()` output for set values does not change.

On the edge cases, the branching logic itself stays as it is. When `DeliveryTermsLocation` is empty, the else branch assigns `DeliveryTermsUnLocation`, which may also be empty, and tags it as UN/LOCODE. The check that follows handles the case where both are empty. For origin, this mapper assigns the preferential origin as the item first and only sets the element name when it is non-empty. The other case falls through to the existing inner else, which I'm leaving alone. Only the enum member names move.

Other work has to go with this. Each sibling mapper (the full declaration, supplementary, ICR and the one using `declarationToMap`) needs the same renames and the same zero comparison. Any now-unused usings in those files should be removed, including `Cds.Place`, `Cds.Common`, `Domain.Exceptions`, `Domain.Search` and the `DeclarationMapper` namespace. Any other code that sets these choice enums should be searched for stale member names too.

Tests should serialize a declaration and assert the emitted element names. They should check the free-text delivery location, the UN/LOCODE path, country of origin and the preferential-origin-only path. They should also check that `representativeStatus` is absent when the representation is unset and present with the enum's string value when it is set.